On the Alipay settings page, saving the parameters reports success even when it throws an exception, so the user believes the settings were saved when they were not. The app auth token field's custom button also does nothing, unlike the other input fields, so it cannot open the on-screen keyboard.

In the Alipay save method, the catch block builds the result tuple as true together with the message "保存支付宝参数异常" and logs the exception through LOGGER.Error. Callers probably use the boolean to decide whether to show success, so an exception during upload or the database work is reported as a successful save. The fix is to return false in that catch and leave the message and logging alone. A test should force an exception inside the save and check that the tuple comes back false with that message.

In the designer code, txtAppAuthToken has its size, tab index and PreventEnterBeep set, but no ButtonCustomClick handler. I'll wire it to the existing OnTxtKeyBoardClick so it behaves like the other fields. That handler probably works out which textbox raised the event from the sender, but I still need to confirm that before relying on it. A check should click the button and confirm the keyboard opens for that field.